Three Excel export methods in the ExcelFlow business code end their return statement with a stray extra semicolon after returning the saved memory stream. It compiles, but it is noise that looks like a typo, may trigger analyzer warnings, and should be cleaned up.

In the stock import export, the stock export detail export, and the book export minutes detail export, the worksheet gets built and then the method returns `await Task.FromResult(handler.SaveMemoryStream());`. Each of these return lines is followed by a second `;`. That extra semicolon is an empty statement sitting after a return. It has no effect at runtime, but compilers and linters may flag it as unreachable or redundant. It was probably copied from one method into the others.

The fix is to drop the trailing `;` from all three lines and change nothing else. I am deliberately leaving the `await Task.FromResult(...)` wrapper alone. It is odd around synchronous work, but changing it would alter the method shape and belongs in a separate cleanup. No behavior changes, so no new test is needed. The existing export tests, if any, only need to keep passing, and the build should stay clean.